The lambdas in the installer's welcome card hover and click handling, and the form's InstallRequested and UninstallRequested subscriptions, name their EventArgs parameter "eventHandler". That reads as if it were a delegate and misleads readers. Rename it to the conventional "e" so the handlers read clearly.

In WelcomePanel the card builds three EventHandler delegates, mouseEnter, mouseLeave and clickHandler. The same instances are attached to the card and to every child. Their second parameter is called eventHandler, but it is the EventArgs the event passes in, and none of the bodies use it. They only set card.BackColor to hoverColor or normalColor, or call onClick. InstallerForm uses the same misleading name in its InstallRequested and UninstallRequested lambdas. The name suggests a handler delegate where there is only event data. Renaming to e matches the usual (sender, e) convention.

This is a rename of a lambda parameter only. Behaviour does not change: the bodies, the hover and leave colours, and the shared-delegate wiring all stay as they are. I also update both subscriptions in InstallerForm for consistency. Nothing outside these lambdas can refer to the parameter, so no callers are affected. No new test is needed beyond confirming that the project still builds and that the hover and click behaviour is unchanged.